The assembly info and load-priority code spells out types by full name, such as System.Drawing.Bitmap for the plugin icon and System.OutOfMemoryException in the catch filters. Exception and Environment in the same code are written by short name. As part of a wider tidy-up, these should read consistently with the rest of the project. Nothing about load-time behaviour should change.

The Icon property on FacadeToolsAssemblyInfo returns Iconography.Brand typed as System.Drawing.Bitmap. Both catch filters in FacadeToolsPriority, the one around the ribbon branding and the one around the build banner, say `when (e is not System.OutOfMemoryException)`. In the same places Exception and Environment are used unqualified, so a `using System;` is clearly in effect and OutOfMemoryException can be shortened with no effect. Iconography is getting the same treatment, and its Brand property becomes plain Bitmap. I keep this pass to the plain spellings and leave Rhino.RhinoApp as it is.

Bitmap is the one to check. It needs `using System.Drawing;` in this file. I also need to confirm that no other imported namespace, for example an Eto or Rhino drawing namespace, brings in a second type called Bitmap that would make the name ambiguous. If the import is missing, I add it.

There is nothing behavioural for a test to catch. The build must still compile. Icon must still return the brand bitmap. Both catch filters must still let OutOfMemoryException propagate while swallowing other exceptions, and the branding one must still log them.